The supplier/discount control in the calculation dialog has two problems. When prices are entered individually, the fixed-supplier checkbox keeps its generic wording, which does not tell the user that the price will be reused for the same FL article across all quantity tiers. Also, moving supplier rows with the keyboard can crash when no row ends up selected. The label should say what actually happens, and the move should never throw.

In the constructor-style setup, when cbPreiseEinzeln is checked, the code only hides rlvLieferanten. The cbFesterLieferant text stays as it is in every mode, even though in the individual-price mode the checkbox means something different: the price is applied to the same FL article in all tiers. I want to set its text in that branch, wrapping it in braces and passing it through Fenvito.Globalization.Sprachtools.Translate like other user-facing text. The else branch, which hides rlvRabatte, does not change. The default label text for the other mode probably comes from the designer, and I should check that it still fits.

In ProcessCmdKey, both move paths reset every item's ImageIndex to 0 and then set SelectedItems[0].ImageIndex to 1. The existing comment admits this assumes a row is still selected after the move. If nothing is selected, indexing the empty collection throws. I'll guard both places with a Count > 0 check, so the reset still happens and the marker is simply skipped. Both paths still return true. Tests should cover a move with no selection (no exception, all icons 0), a normal move (the selected row gets icon 1), and the checkbox text in each mode.